The flag setup for the Tern and Htn objects in the WH converter is hard to read and easy to get wrong. The Htn calls pass bare hex numbers whose meaning lives only in Htn's own named flags. The Tern setters are handed WH-level option names as if they were Tern bits. Each call should say plainly which flag it sets, using the owning class's names where they exist, with no change in behaviour. While in the file, clear out the small noise too: an unused import, redundant temporaries and casts, and wordy boolean helpers.

The conversion setup builds a Tern, sets its flag words, and then wraps it in an Htn. For each WhsFlags option it calls HtsSetFlags or HtsSetFlags2 with a raw literal: 0x00818000 for segment-only, 0x00000004 for no picture path, 0x00001000 for no span tag, 0x00020000 for no font, and in the second word 0x00000100 for single-quote translation and 0x00000800 for picture-as-BMP. Htn already defines named constants with exactly these values, HFLAG_NO_PICT_PATH through HFLAG2_PICT_AS_BMP. They are internal, though, and Htn sits in CalvoTia.HT, probably in another assembly. That is likely why this code copied the numbers rather than naming them.

I will make those six Htn constants public and refer to them as Htn.HFLAG_… here. Keeping a private mirror of the values in this class is the other option, but it would copy the same numbers a second time and could drift from Htn. Because the values are identical, the Htn calls behave exactly as before.

The Tern calls have the opposite problem. TerSetFlags2 is given WHFLAG_SAVE_PICT_AS_BMP, and TerSetFlags6 is given WHFLAG_INPUT_FIELD_TO_TEXT_BOX. Those are this class's own option names, the same family as the WhsFlags bits tested a few lines later. Using them as Tern bit values ties two unrelated flag spaces together by coincidence of value. I will write them as the Tern literals 0x00000800 and 0x00008000. The neighbouring TerSetFlags, TerSetFlags5 and TerSetFlags8 calls already use literals, so this matches them. I still need to confirm that both WH constants currently equal those literals, so the Tern setup is unchanged. The literals are the Tern bits, so if either value differs, this is a behaviour change and needs to be called out. The conditions around these calls stay the same. TerSetFlags6 still runs only when WHFLAG_LIST_TO_TEXT is set.

The rest is tidying that must not change behaviour. System.Net.Sockets is no longer used, so its using can go. I should check that no Sockets type is referenced elsewhere in the file before removing it. In both places that call DrawEval, the `test` local is only read once, so the call can sit directly in the if. One method still returns false when it fails and the other still returns null. In ConvertDocFile and ConvertDocFile64, the (IntPtr)0 initialisers and comparisons become IntPtr.Zero. That is the same value, and the failure path still ends the session and reports "WRS conversion failed!". True and False drop the redundant ternaries, and MulDiv drops the second (long) cast, because widening x already makes the multiplication 64-bit.

Making the Htn constants public widens Htn's surface. Any code that already declares same-named public members on derived or wrapper types deserves a quick look. Nothing else in the WH file needs to change for the new names. The Whn.WHFLAG_… tests stay exactly as they are.

A test should pin the flag words on both objects. For each WhsFlags option, including segment-only, no picture path, no span tag, no font, single-quote translation and save picture as BMP, it should check that the Htn ends up with the expected bits set. It should also check that the Tern always gets 0x00000800 in its second flag word, and gets 0x00008000 in its sixth only when WHFLAG_LIST_TO_TEXT is on. A conversion with WRS returning a null buffer should still hit the error path in both the 32- and 64-bit variants.